The TSS client code is hard to read because it uses cryptic local variable names such as dcs, xr, c, n, l and b, and throwaway temporaries like conn that exist only to be returned. Maintainers have to puzzle over what each one holds. The goal is to give these locals descriptive names and drop needless temporaries across the login/logout request code and the message reading code. Behaviour and wire format must stay exactly the same.

In SendLoginRequest the code builds a MemoryStream called dcs and wraps it in a MessageStream called xr. It writes a series of null-terminated strings: CmpVersion, the connected-user string from GetConnectedUser, password, domain, hostname and an empty string. It then sends dcs.ToArray() as a PrivateConnect message. SendLogoutRequest makes an empty dcs and sends its bytes as PrivateDisconnect. The connected-user helper formats a string into conn and immediately returns it. None of these names says anything, and dcs in particular reads like a leftover abbreviation.

I will rename dcs to stream and xr to messageStream, and return the formatted string directly. I am doing this in place of anything bigger, such as wrapping the streams in using blocks or pulling the string writing into a helper. I want a change that is purely cosmetic and easy to review. The same treatment applies in the message protocol reader: c becomes crypt where it holds a Crypt, n becomes count in the read loop, l becomes buffer in ReadNullString and b becomes data in ReadLengthString. I leave the single-byte array c in ReadNullString as it is. In ReadData the name buffer is already taken, so the new names must not collide within any one scope.

The one risk is a rename that misses an occurrence or shadows another variable. The compiler will catch most of those. The order of the strings written, the control types and the offsets and keys passed to Decrypt stay the same. A test should check that the login payload bytes and the decoded header and strings are identical to what they were before.